The helper that suspends and resumes redrawing of WinForms controls lives under the vague catch-all name GUIUtility. It should have a name that says it suspends control updates, so callers read clearly and it is not confused with similarly named helpers.

Today every rebuild path brackets its work with GUIUtility.BeginUpdate and GUIUtility.EndUpdate. That covers the Shown handler here around splitContainerSub, the left/right side window builders, showLeftSideJudgement, the splitter's OnMouseUp, tree refresh in the sequence code, and UpdateControl. One view also checks GUIUtility.IsUpdate to skip item handling while an update block is open. The name says nothing about this job. One file imports RoomCombineCtrl, which I think no longer needs to be there once the calls use the new name, so I drop it, though I still need to check that nothing else in that file uses it.

I am renaming the class to ControllUpdater and changing every caller, including the ones written as Common.GUIUtility, instead of keeping a forwarding alias. An alias would leave two names in use for the same thing. Only the name changes, so each Begin/End pair stays balanced on every path, including the catch in UpdateControl. Comments that mention the old name get updated too. A test should show that IsUpdate is true between BeginUpdate and EndUpdate, false afterwards, and that drawing resumes after EndUpdate.